In the oscillograph form, channel 3's start-line (Y0) slider is named y_start_ch5, while every other channel's is named after its own channel. The code reads as if channel 3 takes its offset from a fifth channel, which confuses anyone maintaining it. Channel 3's slider should be named for channel 3, and what users see should not change.

Today the paint code draws channel 3's start line at 400 minus y_start_ch5.Value. The slider sits in groupBox3 next to ch3 and y_rate_ch3, and its MouseUp handler passes its value to CheckMouseUp_Y with wave_ch3. So the control really does belong to channel 3, and only its name is wrong. Two comments have to paper over this: one says "Channel 3 takes its value from y_start_ch5", and another says the handler moves wave_ch3's offset. Keeping the name and adding more comments would just keep the confusion going, so I'll rename the control to y_start_ch3.

The rename has to be made in several places at once. These are the field declaration, the designer's construction and Controls.Add call, the property block including Name, and the three event handlers (MouseDown, MouseUp, Scroll) along with how they are wired. After that, both explanatory comments can go. Location, Size, Maximum of 400 and TickFrequency stay exactly as they are. Any remaining references to y_start_ch5 in the project probably still need a search. For a check, moving the channel 3 slider should still move only channel 3's start line and offset.